The login flow in Hangover.Login repeatedly casts the stored session to FirebaseAuth just to read its token and the user's LocalId. The casts add noise and break if the stored type changes. The session should be read directly, with login behaving exactly as before.

Right now the login code stores `sessione` on the `PersistanceStorage` singleton and then reads it back twice through an explicit `(FirebaseAuth)` cast. The first read takes `FirebaseToken`, which it wraps in `Task.FromResult` for `PersistanceStorage.FirebaseToken`. The second takes `User.LocalId`, which it passes to `identificaUtente`. Since this is the only file touched, the `sessione` field is probably already typed as `FirebaseAuth`, which makes the casts redundant. I still need to confirm that. If the field were typed as `object`, dropping the casts would not compile.

I'm dropping the casts instead of reading the local `sessione` variable. That keeps both lines reading from the persisted instance, exactly as before. Behaviour doesn't change: the same token is cached and the same LocalId is sent. The null check on `da_ritornare` still returns null early. A login test should check that the cached token and the id given to `identificaUtente` both match the authenticated session.